In ObjectTween.CreateTweenWithTempObject, the temporary GameObject is held in a variable called rect. That name suggests a RectTransform rather than the GameObject it really is, which makes the cleanup in the Finished handler confusing to read. The variable should be renamed so its purpose is clear, with no change in behaviour.

CreateTweenWithTempObject builds a new GameObject named "TempObject" with a RectTransform component. It stores that GameObject in a local named rect and passes rect.transform to GeneralUtils.AbsorbTransform along with go.transform. It then reparents go under newParent, keeping its world position, adds an ObjectTween, and hooks Finished to call Destroy(rect). The name rect misleads: Destroy(rect) looks as if it removes only a RectTransform component, when it actually destroys the whole temporary object. A reader could fairly suspect a leak.

I'm renaming the local to tempObject to match the "TempObject" string, and updating its two uses, the AbsorbTransform argument and the Destroy call inside the Finished lambda. I'm not restructuring the code, for example by holding the RectTransform instead. That would change what gets destroyed, and this is meant to be a readability fix only. The variable is local, so nothing outside the method changes. No new test is needed, since behaviour is identical.